The lady-frog AI setup code uses local names such as `callist` and `callist2` for the arrays of moving death volumes and sync paths it gathers from the scene. These names say nothing about what the arrays hold, so anyone reading the row-bucketing logic has to trace types to understand it. I want those locals renamed to describe their contents, with no change in behaviour. This fits a wider cleanup of unclear local names elsewhere in the game code.

Right now the setup routine calls `FindObjectsOfType` twice. The first call gets every `ZMovingDeathVolumeBehaviour`. Each one goes into a per-row list in `m_DeathVolumes`, indexed by its z position offset by `m_MinZ` and `m_Bias`, then clamped to the range 0 to `m_Rows-1`. The second call gets every `ZSyncPathBehaviour` and writes its `m_Speed` into `m_Speeds` at the same kind of clamped row index. The logic is fine. The trouble is that the locals are called `callist` and `callist2`, and the second name only says that it comes after the first. What these arrays hold is the key to reading the loops, and a reader can't get it from the names.

I'll rename them `hazards` and `paths`, which match their element types and roles. I'm keeping this a pure rename. I won't pull the repeated index computation into a helper or change the clamping or the last-one-wins speed assignment. Those are separate choices, and mixing them in would make a no-behaviour-change edit harder to review. The existing comments about clamping and row speeds still apply word for word.

Both names are locals inside one method, so the only references are the loop bounds, the index expressions and the list add and speed assignment. Nothing outside the method can depend on them. The same kind of rename is being done in other scripts, such as `oplayer` to `players` and `cohopped` to `tile`, and each stays local in the same way. No new test is needed. The thing to confirm is that the project still compiles and that a level with lady frogs builds the same per-row death-volume lists and speeds as before.